In the network-setup form of the gesture recognizer, the handlers that resize the layer list and a layer's neuron count build their replacement arrays in locals named as if they held the old data: oldLayers, oldFunctions, oldBiases and olds. A comment even warns that the names are misleading. Anyone reading or changing this resizing logic has to keep translating "old" into "new" in their head, which invites mistakes. The wanted outcome is that these locals say what they hold, and the comment is reworded to match, with the resizing behaviour left exactly as it is.

LayersNumericUpDown_ValueChanged allocates three arrays sized from the spinner's value: one for neuron counts per layer, one for activation functions, and one for per-layer bias arrays. If the new size is at least the current one, it copies m_Layers and m_Functions in with CopyTo. It shares the existing bias arrays by reference, then fills the added slots with a neuron count of 1, a new SigmoidFunction, and a one-element double array. If the new size is smaller, it copies the leading elements one by one. Then it assigns the three locals back to m_Layers, m_Functions and m_Biases and calls UpdateSelectedLayers. The neuron handler works the same way for one layer. It sets m_Layers[m_SelectedLayer] from NeuronsNumericUpDown, builds a bias array of that length, copies or truncates the current biases, sets any added entries to 1, and stores the array back.

The only problem is naming. The locals hold the new state, yet they are named oldLayers, oldFunctions, oldBiases and olds, and the existing comment admits this. In the neuron handler the clash is worse, because an honestly named oldBiasesLength sits next to olds. That makes it easy to misread which length belongs to which array.

I'm renaming them to newLayers, newFunctions, newBiases, and newBiases in the neuron handler. The latter is a local in a different method, so it does not collide with the one in the layer handler. I considered dropping the comment entirely, but a short note that the arrays take their size from the spinner and receive copies of the current arrays still helps. So I'm keeping that part and removing the apology about misleading names. The other comments, about added layers getting one neuron, defaulting to a sigmoid, and bias arrays being shared rather than copied, stay word for word. oldBiasesLength keeps its name because it really is the old length.

This is purely a rename. Every comparison (>=), every loop bound, the start offsets, and the fill values (1, new SigmoidFunction(), new double[1], and 1 for biases) stay the same. The order of the final assignments and the calls to UpdateSelectedLayers and UpdateSelectedNeurons also stay the same. I need to catch every occurrence, including the diff calculations and the CopyTo targets. A missed one would either fail to compile or, worse, bind to a field with a similar name. I'll check that no member called newLayers, newFunctions or newBiases exists on the form that these locals would shadow. Nothing outside these two methods refers to the locals, so no other file needs touching.

The edge cases don't change, but it's worth confirming they still read correctly under the new names. When the size is equal, the >= branch copies everything and diff is zero, so nothing is filled. When shrinking, the kept bias arrays are shared references, as before. A new layer's neuron count of 1 still matches its one-element bias array.

A test should pin down that behaviour is unchanged. Growing from two layers to four keeps the first two counts, functions and bias references, and adds layers with one neuron, a SigmoidFunction, and a length-1 bias array. Shrinking keeps the leading entries. Raising a layer's neuron count keeps the existing biases and appends entries equal to 1, and lowering it truncates from the end.